NPC colonies never build Infrastructure. Even when the brain decides it wants Infrastructure, the type resolves to an empty template id, so the build is silently skipped. NPC colonies should be able to queue Infrastructure like any other mapped installation, so their growth is not held back.

The brain decides to build an installation by comparing `have` against `targetCount`. It then resolves a template id through `ShipyardTemplateFor` before checking minerals. That mapping is a switch over `InstallationType` with a fallback to `string.Empty`. Infrastructure has no arm, so it falls into the default. The comment near the resolution even names Infrastructure as one of the types that end up with an empty id. So whenever the brain wants Infrastructure, the request dies before the mineral check and nothing is queued. The fix is one new arm in the switch mapping it to `TemplateIds.Infrastructure`, which I still need to confirm exists. I also drop Infrastructure from that comment. I am not special-casing it at the call site because every other type goes through the switch.

Other unmapped types still fall back to empty, and that behaviour is left as it is. A test should drive a colony below its Infrastructure target with enough minerals and check that the Infrastructure template gets queued. It should also check that an unmapped type still produces nothing.